The mobile graphics settings page has three problems. Its labels stay in whatever language was active when the page was built, so switching between Russian and English leaves them untranslated until the page is recreated. Picking a quality level does not always survive, because the saved settings and the code that applies them match the preset by name. Setting an FPS cap works at first, but the next time settings are applied vSync comes back on and the cap is dropped. Language switching, the quality choice and the frame cap should all persist, including after Reset.

Today the mobile graphics page resolves every label through a private helper, L, which calls GameLocalization.Get once while the page is being built. The factory receives finished strings, so a later GameLocalization.SetLanguage call, which raises LanguageChanged, has nothing to refresh. The desktop graphics page and the mobile controls page do the same thing with GameLocalization.Get. I want the factory methods to take the key and resolve it themselves, so that a language switch can probably re-resolve the labels. GameLocalization.Get returns an unknown key unchanged, so passing a literal that is not a key still shows as itself. That makes the switch safe for any caller that hands the factory plain text.

Because the factory now does the lookup, the page passes raw keys such as "settings.mobile_graphics.title" and "settings.graphics.fps_limit" to AddSectionTitle, AddDescription, AddDropdown and AddSlider, and L is no longer needed. Both the desktop page and the mobile controls page need the same conversion. If any caller keeps passing pre-resolved text, it will still display, but that label will not follow a language switch. I still need to confirm that SettingsUiFactory really subscribes to LanguageChanged and re-resolves its labels.

The quality dropdown listener writes only settings.Graphics.QualityLevel. The store and the applier match on QualityPresetName, so a stale name can win over the new index, and the player's pick may not stick. I will write the name too, taken from QualitySettings.names[value]. The guard is QualitySettings.names.Length > value, and it falls back to string.Empty. That covers the case where no quality levels exist and the dropdown shows the single "Default" placeholder. The index is still stored unconditionally, and QualitySettings is still only touched when real levels exist. Reset needs the same treatment: it restores QualityLevel from GameSettingsData.CreateDefaults, so it must also restore QualityPresetName from those defaults. Otherwise the old name lingers and contradicts the reset index.

The FPS slider listener turns vSync off in Unity before setting the target frame rate, because Unity ignores targetFrameRate while vSync is on. It never records that in settings, though. When GameSettingsApplier.Apply runs later, it sees VSync still true, re-enables it, and the cap is gone. The fix is to set settings.Graphics.VSync = false in the same listener. I considered leaving VSync alone and having the applier ignore it on mobile, but the desktop page exposes a real vSync toggle that shares this data. Recording the state the slider actually creates is simpler and keeps the stored data consistent with the runtime.

The slider range here stays 30 to 120 and the FOV range stays 55 to 100. The initial quality clamp with Mathf.Max(0, count − 1) is unchanged. On the desktop page, while converting labels, I also want to guard the mobile resolution branch. If AddResolutionIfMissing(Screen.width, Screen.height) leaves the list empty, a 1920×1080 entry is added so the resolution dropdown is never empty.

Tests should cover four things. Selecting quality index i stores both QualityLevel i and QualityPresetName equal to QualitySettings.names[i], with an empty name when there are no levels. Moving the FPS slider leaves VSync false in settings, and a subsequent Apply keeps the cap. Reset restores QualityPresetName alongside QualityLevel. After a SetLanguage switch, the page's labels show the other language's text without the page being rebuilt.